In the quick-entry page (Schnellerfassung), the order-times grid shows the "Dauer" of a booking only as raw minutes. Users pick a time format in their settings, and that choice is ignored here. The column should follow it and show hours:minutes:seconds, minutes, or decimal industrial hours. The underlying data and the JSON sent to the server must not change.

Today Auftragszeit stores Dauer as a plain int of minutes, and that is the only duration the grid can bind to. The SDK already has Zeitspanne and IndustrieTimespan, which both take minutes. I expose each one as a read-only computed property on the record: DauerZeitspanne and DauerIndustrie. The view can then pick the one that fits the user's Zeitformat setting without repeating the conversion in the UI layer. I mark both with JsonIgnore and IgnoreDataMember so they never get serialized or expected back from the server. That keeps Dauer as the single source of truth. The other option is to format the minutes in a grid event handler, but that would duplicate logic the SDK types already hold.

On the UI side, the gv_auftragszeiten column probably needs to switch its bound field or display text by Settings.Default.Zeitformat, and that still needs a look. A test should store a 180-minute booking and set formats 0, 1 and 2 in turn. It should expect the Dauer cell to read "03:00:00", "180 min" and "3.00", and restore the setting afterwards.